The matrix class needs to give correct results for its multiplication check, determinant and inverse. The multiplication check accepts any two matrices with the same number of elements, so it approves shapes that cannot be multiplied and refuses shapes that can. Determinant returns nothing for every square matrix. Inverse never returns a matrix. A matrix calculator window that depends on these three operations cannot work until they give real answers.

CanBeMultipliedByMatrix compares TotalElements. That is the wrong rule. A 2x2 and a 1x4 pass the check. A 2x3 and a 3x5 fail it, even though they multiply. The rule I need is that this matrix's ColLength equals m's RowLength. Determinant checks IsSquare and then always returns null. Inverse returns null in every case.

For the determinant I am using cofactor expansion along the first row, because the class already has RemoveRowAndCol and Determinant_2x2 to build on. Gaussian elimination scales better, but the cofactor method reuses those helpers, and its factorial cost is acceptable for matrices small enough to type by hand. A 0x0 matrix returns 1, which ends the recursion. With that base, a 1x1 matrix gives its single value through the loop with no extra special case. The 2x2 case goes to the existing helper.

For Inverse I keep the existing Identity == null guard, which probably rejects non-square matrices. I then return null when the determinant is 0. That is an exact floating-point comparison, so a nearly singular matrix still produces a huge inverse. Each entry is the signed minor divided by the determinant, and the result is the transpose of that matrix.

Tests should check these cases:
- [[1,2],[3,4]] gives -2.
- A 1x1 matrix gives its own value.
- A 3x3 matrix matches a determinant worked out by hand.
- Non-square input gives null.
- A singular matrix has no inverse.
- A matrix times its inverse gives the identity.
- The multiplication check accepts 2x3 by 3x2 and rejects 2x2 by 1x4.